The File-menu command that starts a monitor session on the current job no longer builds against the reworked user-level enumeration and refers to a device index it never defines. It should compile again, open the content area in the master configuration view, and require the monitor user level.

Right now the command clears the content area with ResetContentPlaceholder(null, false, null, devIndex, null) before calling DeviceSelectionHelper.StartMonitorSessionOnCurrentJob, but devIndex is probably not declared anywhere in that scope. RequiredUserLevel also returns UserClassTypesEnum.Standard, and the user levels are being remapped across the project (Operator and viewer become Monitor, Admin becomes InstallerBasic), so Standard is probably gone. I declare devIndex locally, just before the reset, from a named view mode for the master configuration rather than a bare integer. The sibling configuration-session command needs the same fix, so both should take the value from one shared definition.

The user level moves to Monitor, which matches the other File command being updated in the same way. Clearing the area before the session starts stays as it is, so a failed start still leaves it empty, as the comment says. A test should check that the command builds, that RequiredUserLevel reports Monitor, and that the reset receives the master view index.